The business-layer tests for jobs that read settings, currencies, VAT rates, levels and manufacturers run on a hand-made core: temporary tables guessed from the config's column names, a fake price-context function in a side schema, and a hand-inserted admin, nest and session. None of that is the schema or login the product really ships with, so the tests can pass while the real setup is broken. They should run on the shipped schema and business config, logged in as admin the way the Designer does. Anything a test writes must be undone afterwards, so the shared database stays clean.

Today each job test calls OpenDb. That creates a jobs_test schema holding a stub spGetPriceContext which just returns 1, and opens a DBEngine with jobs_test first on the search path. CreateCore then hands that engine to BusinessLayerTests.CreateCore. That helper makes one TEMP table per configured business object and picks each column's type from its name prefix (int, str, bit and so on). It inserts a Nest and a Session, connects session 1, and finally the job test adds an admin ISObject and Account. Because every table starts empty, the tests hard-code identities: subsection 1 is BASIC and 2 and 3 are the reservation subsections, currency 2 is EUR, VAT row 2 is the 10 % rate, and the level and manufacturer ISObjects are 2 and 3.

That setup tests a guessed schema, not the real one. Column types come from naming habits, stored procedures are stubbed, and the login skips whatever the Designer's start really does. StandIn.Login already logs in like the Designer. What it lacks is isolation, so I'll have it begin a transaction on DBEngineMod right after the login. Disposing the engine then rolls back whatever the test wrote. With that in place BusinessLayerTests.CreateCore has no purpose left. I'll delete it and move its other users, the Country test and the Account password test, onto StandIn.Login.

The real schema is not empty, and that changes the data setup. The first start probably already leaves CZK as currency 1 and CZ's 21 % rate as CountryVATRate row 1. So the price test should reuse those rows rather than insert them again, and only set numRoundProductPrice to 1 on currency 1 so the rounding assertions still hold. EUR and the 10 % rate get inserted with RETURNING, and the returned ids feed new Currency and new CountryVATRate in place of the literals 2. The Country test likewise has to move off "CZ" to codes like "XX" and "YY". "CZ" may well exist already, which would break both the insert check and the not-found check.

Settings can no longer assume that sections and subsections get ids 1 to 3. I'll turn it into a function that takes value tuples keyed by subsection code and builds one statement. It inserts the two sections with RETURNING, inserts the three subsections by joining on section code, and inserts the values by joining on subsection code. One edge case needs care. If the shipped data already held PRICESETTINGS or TEMPPRODUCTRESERVATIONS, the join is on codes from the CTE's own rows, so it wouldn't pick up the old rows. But the reader might then see duplicates, or a unique constraint might reject the insert. That still needs a check against the shipped data. The level and manufacturer rows have the same problem, so I'll select the ISObject ids by strExternalID instead of assuming them.

The new Login helper in this class just runs the test's SQL on core.DBEngineMod after StandIn.Login. Each test then wraps its body in using on DBEngineMod, so the rollback runs even when an assertion throws. That matters more now than before, because a leaked row would now sit in a shared database instead of disappearing with a session's TEMP tables. The jobs_test schema and its stub go away entirely. The price test then exercises whatever spGetPriceContext the shipped schema provides. If that procedure behaves differently from the stub, the test should show it.

The tests should still assert the same outcomes. VAT is added, removed and changed, and EUR at a rate of 25 turns 100/121 into 4/4.84. The reservation conditions are read from and written back to settings, and the rights-holder filter is parsed from its text. They should now also prove, implicitly, that the rollback works. Running them repeatedly, or in any order, has to leave no EUR rows, extra VAT rates or settings sections behind.